The scene dump's signal analyzer line finds the analyzer by taking the first result of a search over all SignalAnalyzerUI instances. If more than one instance exists, or the search order changes, the dump can report the wrong analyzer's bar and full-data values. The report should describe the analyzer the game itself actually uses.

Right now the dump calls Host.All<SignalAnalyzerUI>().First(), so it depends on whatever order that search returns. If a second SignalAnalyzerUI exists, for example an inactive copy or a prefab instance, the dump could print that one's bar scale and fullDataMark position, or skip the line because that instance isn't activeInHierarchy. The surrounding code already reads the game's own singletons, GameManager.main and ColorManager.main. SignalAnalyzerUI.main appears to exist too, and using it keeps this line consistent and points at the instance the game treats as live. It probably also saves a scene-wide search.

One edge case is that main might be unset, for example before the analyzer's initialization runs, and then the access would throw. I still need to check where main gets assigned. First() would also throw when there is no instance, so a missing analyzer crashes the dump either way. A test should build a scene with two analyzers and check that the dump reports the values of the one assigned as main.